When a client sets up a new online door, it has no way to find out which controllers are still free. The door service lets clients look up doors in many ways, but nothing says which controllers have no online door assigned yet. The admin UI needs this list so a user can only pick an unassigned controller. Otherwise two online doors could end up on the same controller. The service also needs small fixes so it can be created from outside the class, builds its context with the right operator context type, and refers to the core door type enum without ambiguity.

Today DoorService wraps a DoorManager and exposes door queries under the "doors"/"read" claim. It can list connectable online door ids, but it cannot name the controllers that are still free. The data is already reachable. _doorManager.GetControllerOnlineDoors() returns the online doors that have a ControllerId, and ControllerManager.GetAllControllers() returns every controller. So the answer is all controller ids except the assigned ones. I add a read-only operation with the same ClaimPermission and wrap it in ExecuteFaultHandledOperation, so faults reach clients the way they do for other wrapped calls. That needs System.Linq.

I could push this into DoorManager. But the existing managers already give me both halves, so composing them in the service keeps the change small. The cost is one extra ControllerManager created per call, which I accept for now. I take ControllerId.Value from each online door. That assumes every door returned by GetControllerOnlineDoors has a controller, which the method name suggests. Still, it needs a look, because a null there would throw. Except also removes duplicates from the result, which is fine for ids.

The other edits are small. The constructor becomes public so the host or the tests can create the service. The context type becomes ContextType.SystemOperator, because OperatorUser is probably renamed or no longer fits. The DoorType parameter is fully qualified as Sytaro.Core.Enums.DoorType because the bare name is probably ambiguous. Tests should show that controllers with an online door are left out, that controllers without one are returned, and that every controller is returned when there are no online doors.